When a stored login token expires or becomes invalid, the error text users see loses the original server message, because only the German token hint is kept. After renewing a login, a user's push groups can also be listed twice. Both messages and push groups need to be reported correctly.

In the token-status branch, both the `Abgelaufen` and `Ungültig` cases write `error.Message = error.Message = "..."`. That chained assignment simply overwrites the message with the hint text, so whatever the server reported is lost. The intent is clearly to append, so I'm changing both to `error.Message + " ..."`. Concatenation keeps the existing text and adds the hint. The leading space in each literal already acts as the separator. If `error.Message` were null, the result would just be the hint, so nothing breaks.

In the push-group loop, every entry of `tmpPushGroups` is added to `PushGroups`, even when that topic is already there. A renewed or repeated login therefore duplicates groups. I'm filtering on `PushTopicName` against `PushGroup`, not clearing the list, because clearing could drop items added elsewhere. The `Where` is evaluated lazily while I add items, so a duplicate inside one response is skipped too. A test should assert that after a token renewal the user's push groups are exactly `verwaltung`. The new tests around wrong passwords and failed auto-login probably depend on other files as well.